The change-order (modify entrust) screen for stocks handles Stock Connect orders wrongly. The 0.001 price tick and the Hong Kong order path with price-level limits are applied to Shanghai and Shenzhen A-share orders instead of the Stock Connect exchange types. Stock Connect orders get the ordinary tick and the plain order call. The screen also reads its options through a separate set of setting keys. These include the price-limit checks, the buy/sell limit prices and the success pop-up. That set may not match what the settings pages use. Amended orders should follow the right market rules and honour the user's saved settings.

The change-entrust view model makes two decisions based on `entrustInfo.ExchangeType`. In `QueryEntrustPriceInterval` it fixes `EntrustPriceInterval` at 0.001 for some markets. For all others it starts at 0.01 and takes the step from the stock info query if that succeeds. In `HKEntrustTAsync` the same markets get an `EntrustRequest` with `MaxPriceLevels` through the HK entrust call, and everything else uses the plain `Entrust` call. Today both branches test `MarketExchangeType.SH_A` and `SZ_A`. That looks backwards. A 0.001 tick and an HK-style request with price levels belong to Stock Connect trading, not to domestic A-shares. So A-share amendments get the wrong tick and the wrong request. Stock Connect amendments fall through to 0.01 and the plain call.

I'll switch both conditions to the Stock Connect exchange types, `Constant.DICT_EXCHANGE_TYPE_G` and `DICT_EXCHANGE_TYPE_S`. I'll also rewrite the two comments so they say what the code now does. I don't want to add a helper like "is Stock Connect" here. The rest of this work compares against `Constant` values directly, and two call sites don't need one yet. I'll check that `ExchangeType` and these constants are the same type. That way each comparison is a real equality test and not something that quietly never matches.

The second problem is settings. This class reads `SettingKeys.LimitBuyPrice`, `LimitSellPrice`, `NeedLimitPrice`, `ShowSuccessInfo` and `LimitByPriceLimit`. The system-setting view model and the other stock and margin view models are moving their reads to `Constant` keys, except one margin read that now uses the literal "AH_HistoryEntrustDays". If this screen keeps the old names, it may read keys nobody writes. The user would then silently lose the price-limit guard, the limit prices or the success message. The replacements are `PRICE_BUY_LIMIT`, `PRICE_SELL_LIMIT`, `IS_PRICE_LIMIT`, `IS_ENTRUST_SUCCESS` and `DEFAULT_CONFIG_IS_ENABLE_UP_DOWN_PRICE`. I could instead keep `SettingKeys` and alias it, but that leaves two names for one stored value. I'd rather have every reader use one key set.

The quotation panel lookup changes too. It now resolves `IoC.Get<IPlugin>` with the name "StockQuotationViewModel" instead of `PluginKeys.Quotation`. I need to confirm that the quotation plugin is registered under exactly that name. If it isn't, the `as IQuotationPanel` cast yields null, and anything that touches `QuotationPanel` later would break. A string literal is fragile. Still, the registration probably uses the view model name, so the literal should match it.

Things to watch beyond this file. Other readers of the old keys still need a look, along with whatever writes these values in the settings UI. Then I'll know each `Constant` key I use is the one that gets saved. Any default values tied to the old keys should probably move over as well. Otherwise `Read<bool>` on a missing key returns false and quietly turns features off.

Tests should pin down the tick: 0.001 for G and S amendments. SH_A and SZ_A should now take 0.01, or the queried step. A G or S amendment should go through HKEntrust with `MaxPriceLevels` set, and an A-share amendment should use the plain call. The tests should also store each setting under its key, then check that the limit-price properties return it. They should check that the success message appears only when `IS_ENTRUST_SUCCESS` is true. And they should check that the up/down price check runs only when its flag is on.